The architecture label can show "x32" on 64-bit Windows, because it reflects the app's own process rather than the OS. Separately, expansion placeholders are filled for a fixed count of IDs, so new expansion list entries get no "Not Installed" data.

Right now label2 is set from IntPtr.Size == 8. That reports the bitness of the running process, not of Windows. A 32-bit build, or one that prefers 32-bit, on a 64-bit system therefore shows "x32". Elsewhere in this form there is probably already an is64 flag describing the OS, and it most likely also drives which registry view is read. Using that same flag for the label keeps the display consistent with the paths the tool actually touches. I still need to confirm that is64 is set before this constructor line runs.

The placeholder loop runs i from 0 to below 17, and its comment says 17 matches the length of specList. That only holds until someone edits the list. Bounding the loop by specList.Count removes the hidden coupling, so I also drop that part of the comment. A test should check that every index in specList ends up with an entry in Expansions, including IDs with no registry key. It should also check that a 32-bit process on 64-bit Windows labels the system "x64".